In the sorted order result grid, every row is drawn red because the highlight applies to all rows. Only rows that have call rules should be red, matching the other result grids. Today the red marking carries no meaning in this grid.

BuildSortedGrid sets an empty List data source and configures column sorting. It then calls SetRowHighlight with a predicate that returns true for every row and a colour function that returns Color.Red. So each OrderResultDTO row gets painted red, whatever its content. The comment above even says this outright. The other result grids probably highlight only rows with call rules, and this grid should behave the same way.

I'll pass DelegateCache.Instance.HasCallRules as the predicate and keep the Color.Red selector. I'm reusing the shared cached delegate rather than writing a new inline lambda here. That keeps the rule for "has call rules" in one place, so this grid can't drift from the others. I still need to confirm that HasCallRules has a signature that fits OrderResultDTO. I also need to check how it handles rows with no call-rule data, which should not be highlighted. The comment needs rewording to match the new behaviour. A test should check that a row with call rules is red and a row without call rules is not.